The project does not build, so neither the RLE nor the Huffman compression path can be used. In this file, many references to closure classes, to the fields of the run-length code type and to the RLE data fields use names that differ from the names declared in the other parts of the project. The Huffman encoder also needs a helper that does not exist yet: it must reduce a sorted pixel list to its distinct colours, in order, and stay aligned with the frequency counts. The aim is a clean build in which encoding and decoding behave as before.

Right now this file refers to helpers under names that do not line up with their declarations. These include WriteCodeClosure, EncodeClosure, SensitiveEncodeClosure, MakeLeafClosure, FrequencyClosure, ReadCodesClosure and ToBitsClosure. The file reads RLEdata through width, height and codes, and code2 stores its data in runPixel and runLength. The other parts are being brought into agreement at the same moment. The Huffman closure br becomes BinListToChunksLoop, the generic s<T> becomes the partial FSharpListOperation<T>, and the pixel fields written to the Huffman file become blue, green and red. Each of these classes is partial and split across files, so each part has to use one name. I plan to rename the references in this file to the names the declarations use: an, ao, aq, au, ba, bd, be, bf, bg and bq for the closures, and BinListToChunks, HufFileWriter, CodeTableReader, CodesToPixels, CodesToFrequencies, IntReader, DecodeIntToBinFunc and ChunksToBin for the Huffman helpers. I also plan w, h and l2 on RLEdata, and cs and ct inside code2. I still need to check each target against its declaration, because one wrong name only moves the build error somewhere else.

The code2 fields are internal, but p and n are its public accessors, so callers outside the class do not notice the change. The comment in the Huffman decoder names the int-reading closure. I'll make it name IntReader so it stays correct.

The other part of the fix is the missing distinct-colours helper. The comment in HuffmanEncode already explains the plan. Sorting puts equal colours next to each other, so the distinct-colours list and Frequencies can each walk those runs. The pixel list and the count list become Huffman's p and f, which are matched by position. The file writer looks up counts by the index of a colour in h.list. The helper therefore has to yield one entry per run, in the order the runs appear. Any other order would hand counts to the wrong colours. ListModule.Distinct would give the same result on sorted input. I still prefer the run-based version, because it says directly that it depends on the sort, and its shape matches the run walk that Frequencies does. I'll make it a loop that conses onto an accumulator and reverses at the end, not a recursive function. Pixel lists as long as a whole image could overflow the stack under recursion.

In the loop, a head is kept when the accumulator is empty or when the head is not equal to the most recently kept value. The comparison uses GenericEqualityIntrinsic, so pixels compare structurally. An empty input gives an empty list. The next step in that case is buildCodeTree, which fails on its own with "Cannot build a Huffman Tree for without input." Unsorted input only merges adjacent duplicates. The helper's comment says it expects sorted input, and I won't try to handle any other case.

Tests should check the example from the doc comment, where [A;A;B;C;C] gives [A;B;C]. They should also cover an empty list, a single element, and a list where every value is different. One key property is that the helper and Frequencies return lists of the same length for the same sorted pixel list, and that the two stay paired correctly. A full round trip is also worth testing: Huffman-encode a small bitmap with repeated colours, decode it, and compare the pixels. I'd like an RLE round trip as well, checking that the width, height and run count written in the header still come from the right fields.